Reading recorded files (MP6 frames and the other record formats) only works in a 32-bit process. Frame content pointers are computed in a way that truncates addresses in a 64-bit process, so copies land in the wrong memory or the process crashes. We want the record-file reader to run correctly as a 64-bit process, with frame data copied to and read from the right addresses. Pointer handling should work regardless of process bitness, because the 32-bit address space limits how many streams we can handle at once.

In this frame class the content pointer getter returns the payload address. It takes the base Frame_Ptr, converts it with ToInt32, adds frameHeadLength and extVideoFrameHeadLength, and wraps the result in a new IntPtr. The method that fills the frame from a content array does the same with contentPtr plus frameHeadLength before Marshal.Copy. A code comment already says ToInt32 truncates in a 64-bit process. In a 64-bit process ToInt32 throws when the address does not fit in an int. The fix is IntPtr addition with an int offset, which keeps the full native width. I avoid ToInt64 round-trips because the IntPtr operator is shorter and already expresses an offset. Sibling frame classes have the same ToInt32 arithmetic, and ToolsClass.memcpy takes int addresses, so they need the same treatment. There I plan Buffer.MemoryCopy inside unsafe blocks, so the projects probably need unsafe code enabled.

Two smaller adjustments come with this. MP6_FILE_HEAD is referenced from the Peldatro.DirectShowFilter namespace rather than VideoSource, so this file needs that using directive. The dispose checks read isDisposed as a condition while also locking on it, so it cannot be a plain bool. I'm making the conversion explicit with a (bool) cast. I still need to check how the field is declared in the base class, so that the cast matches its actual type and the lock object does not change identity when disposal sets it.

Edge cases: the null-pointer guard on Frame_Ptr has to stay in front of the arithmetic. The bounds check on byteNum against content length and frame_length_max is unchanged and still runs before the copy. A test should build a standard video frame, fill it from a known byte array, and read the payload back through the content pointer, run as a 64-bit process. It should also assert that the returned pointer's ToInt64 equals the base pointer plus both header lengths, and that the clone copies identical bytes.